Dragging a row to a new position in an unbound grid does not really move it. The row that lands at the target keeps the look of the original but loses its cell values. The moved row should arrive intact, with its values, just before the row the user dropped it on.

For a grid with no DataSource, the move calls Rows.InsertCopies with the source row's index and toRowIndex, then removes the source row. InsertCopies builds a new row that uses the source only as a template. As far as I know, that carries over row-level settings but not the cell values, so the data is lost. The bound branch is a separate path. Rather than copying values cell by cell into the inserted row, I detach the original row object and insert that same object again. Values, Tag and styles then travel with it for free.

The catch is indexing. After the removal, every row below the source moves up by one. So a target above the source keeps toRowIndex, and a target below it needs toRowIndex − 1. I base this on srcIndex and dgv, and I still need to check that both are in scope here and refer to the source index and the grid. When toRowIndex equals srcIndex, the condition takes the "below" branch and the row moves up one. That case needs a look: it should probably be a no-op guarded before this point. Moving the new-row placeholder also needs checking. Tests should move a row up, move it down and move it to the last data row, each time asserting that the cell values and the final order are right.